In the scenes built for tests, the lip gloss choice uses the same prefab as lipstick, eye shadow, blush and the rest, where the Icon does not drag and only the brush drags once a shade is chosen. Lip gloss should work like the make-up remover, whose Icon drags from the start. Until then, tests cannot apply lip gloss the way a player does. The built scene should give lip gloss that behaviour and leave every other choice as it is.

Today `Choice(name, prefabs, remover)` builds the one shape shared by every make-up choice and by the remover. It creates the node with its Button switched off and a `DraggableMakeUpChoice`, adds an Icon with an Image, and calls `Draggable(icon, draggable, remover)`. It then adds the hidden Selected node and the Brush and LipstickBody parts. Only the remover passes true. A single choice object is assigned to `lipstickChoicePrefab`, `lipGlossChoicePrefab`, `eyeShadowChoicePrefab`, `blushChoicePrefab` and the others, so lip gloss gets an Icon that cannot be dragged.

The shared choice should not make its Icon draggable, because that would change lipstick, blush and every other category. Instead I build a separate prefab named "LipGlossChoice" with the flag set to true and keep the shared choice for the rest. With two callers passing true, the parameter name `remover` no longer fits. I rename it to `iconDrags` and update the summary to say that the Icon of the remover and of the lip gloss drags from the start. The Brush and LipstickBody parts are still created for every choice, so lip gloss keeps them too. Whether the game's own lip gloss prefab matches this still needs a check against the manager's setup.

A test should show that a lip gloss Icon can be dragged without first picking a shade. It should also show that lipstick still needs a shade before its brush drags. Blush unlocks and their persistence across a restart are handled alongside in the manager and its tests, not here.